In the replayed main scene, the new terms screen's Next and the new credentials' Submit start out clickable before the user has ticked the agree toggle or entered valid input. The registration's "e-mail already taken" popup also shows no message and has no working button. Users should be told the e-mail is taken and be able to clear the field, dismiss the popup and try another address. Next and Submit should stay disabled until their conditions are met.

The main-scene setup already patches scene objects: for example, each PlayerProfileView's bag button gets a LoggedInCheckButton with a fresh click event. NewPolicyAndPasswordView, though, leaves _privacyNextButton and _submitCredentialsButton at whatever state they load with, and they start out enabled. So a click on Next goes through before the agree toggle is set. I set both buttons to interactable = false at scene setup. This probably relies on the view's own toggle and input handlers to enable them again. That needs a look, because the test clicks the agree toggle and expects Next to work afterwards.

For RegistrationView.EmailIsNotUniquePopup, I give the "Message" child a Text component saying the address is already in use. I wire the "UseDifferentEmailButton" child to _regScreen1's UseDifferentEmail and add a listener that deactivates the popup. Closing it from the button, rather than inside UseDifferentEmail, keeps that method as it is.

The tests should pin down a few things. The message text should appear. After the button is clicked, the popup should be gone and the Email field empty. A second check on the empty field should not reopen the popup. A different e-mail should move on to screen 2. Next should also show as disabled before the toggle is set.